Tests that check how many races the program stored for a task each write out the same SQL count query against the races table, along with their own SQLite imports. I want that count available in one place that every test uses, so the query is written once and tests read cleanly.

Right now this test builds a parameterized "select count(*) as n from races where taskid = @taskid" query through Database.Database.Instance. It passes the id from GetTaskId and reads Rows[0].Field<long>("n"). Another test class keeps a private static Races(TaskItem) helper with the same code. The duplication exists only because nothing shared offers that count. ServerFixture already holds shared static test helpers such as WaitFor and StartService, so I'll move Races there as a public static method and call ServerFixture.Races from both places. I'll delete the private copy. Keeping it private in one class and copying it into another would leave two queries that could drift apart.

Once the query moves, this file no longer needs the System.Data, System.Data.SQLite and System.Collections.Generic usings, and the other test class can drop its SQLite imports. I should check nothing else in either file still uses them. ServerFixture will need those usings if it doesn't already have them. The method returns long, just as the old helper did, so Assert.Equal(1, …) still compiles. The test behaviour should stay the same: the assertions keep the same expected counts.